In the customer subscription import, a column the sheet changes is not always passed on to the server in a form that is certain to apply. The risk is greatest when a cell is emptied, for example to clear an end date, a discount or a factor. Such a change can be lost without any warning. Every column the import detects as modified should reach the update as an explicit value, including an empty one. Columns that are not modified should still be left alone. Users need to be able to clear these fields by editing the sheet, and this matters for that.

The update builder in this import uses `modificationInfo.IsFieldModified` to decide which columns go into `ChangeCustomerSubscriptionModelUpdate`. The fields are the discount group (Amount, Percent, FixedPrice), the factor group (PriceFactor, QuantityFactor), StartPeriod and EndAt. A modified column is wrapped with `ToOptional()`. An unmodified one becomes a null optional, which the server probably reads as "leave unchanged". That split is correct. What I distrust is `ToOptional()`. Its behaviour on a null source value is unclear, and I have to confirm it. If it hands back a null optional in that case, an emptied EndAt or Discount looks exactly like an untouched one and never reaches the server.

The intent here is "this column changed, send whatever it now holds". The constructor that says this directly is `New()`. It always wraps the value, so an empty cell turns into an explicit empty value. It is never skipped. Elsewhere in the sync tool the same move is under way. The subscription import's StartAt, PeriodsCountToRunFirstTime and action code ids are moving to `New()`, and payment dates in the settlement and internal-transfer actions move to `Optional.New` and `New()`. Following that keeps the codebase consistent. It also stops the meaning of an update from hanging on how `ToOptional` treats null.

I am leaving some fields as they are on purpose. Subject keeps `Optional.ToOptionalNullableRefType`, because it is a string and already has its own helper. ShouldRunFullPeriod keeps `ToOptional()`. It is probably a plain bool, so there is no empty value to lose, but I should confirm its type before I rely on that. The outer `Discount` and `Factor` wrappers also keep `ToOptional()`. They are only set when their source object exists, and the null case is already handled by the ternary.

The discount kind logic is an edge case. If both Discount and DiscountPct are modified, the kind becomes Amount while Percent is still filled, which the comment already notes. With `New()`, Percent now carries its value explicitly, and that includes an empty one. The server side has to read Kind first and ignore or accept the other slots. I should check that an explicit empty Percent next to Kind = Amount does not trip validation. The same applies to the factor group: Kind comes from PriceFactor, and QuantityFactor can travel alongside it as an explicit empty value.

Other call sites need the same review. The sibling subscription import changes at the same time. Any other action that builds change updates for nullable fields from `IsFieldModified` probably has the same weakness and should get the same look. I will also check that `New()` resolves for every nullable source type used here (decimals and dates). The generic inference has to give the optional type the model properties expect.

Tests should fix three cases for each affected field. When a column is not modified, the model update holds a null optional. When a column is modified to a value, the optional carries that value. When a column is modified to empty, the optional is present and carries an empty value, not a null optional. EndAt cleared from a date is the most important case to cover, and so is Discount cleared while Kind is Amount. One more test should pin the case where both Discount and DiscountPct change: Kind stays Amount and both slots are populated explicitly.